When a day has no stock movement rows of its own, the report should carry forward the most recent earlier day's stock records. Today it often comes back empty or with the wrong date's data. The carried-forward figures should come from the latest earlier day that actually has stock movement entries, so daily stock reports stay continuous.

When the table for the requested date has no rows, this fallback queries store_inout, joined to store_item for the name. It filters on si.input_date equal to a subquery that takes MAX(input_date) before the start of the day from make_start. The subquery reads store_item, not store_inout. So the date it returns comes from when catalogue items were entered, not from when stock movement was last recorded. That date rarely lines up with any store_inout row, so the outer filter usually matches nothing or the wrong day.

The fix is to point the subquery at store_inout. Then it returns the latest movement date before the requested day, and the outer equality matches that day's rows. The join, the selected columns and the ordering stay the same. The comment above the block says that failing this, the item catalogue is the source. That path should still run when no earlier store_inout rows exist: MAX returns null, the equality matches nothing, and the read loop gets no rows. A test should seed store_inout rows on two earlier days and none on the target day, put a store_item input_date on a different day, and check that the rows from the later of the two earlier days come back.